The search-history test sets the device "username" preference to "anna" and never puts it back. Whatever user was signed in before the test is overwritten, and that can leak into other tests that read the preference. The test should restore the earlier value when it finishes.

Right now the test initializes the container with a fresh realm file. It then calls Preferences.Set("username", "anna"), builds a SearchHistoryService over a RealmRepository and runs its assertions. New search-history records take the signed-in user from that preference, so the test has to set it. The problem is that the value stays behind afterwards. Other tests share the preferences store, and that probably includes the login and eco tests in this suite. They would then start with "anna" signed in, or fail in an order-dependent way.

Before setting the preference, I read the current value with Preferences.Get("username", (string)null). I run the body inside try/finally and write the saved value back in the finally block, so it is restored even when an assertion throws. To keep the try block short, I move the assertions into a private static Check(SearchHistoryService) helper. The saved value can be null when no one was signed in. Setting null back then needs to behave like clearing it, and I still need to check that Preferences.Set handles null that way.